The calendar control's view-state code is hard to read. A private parameterless method shares the name LoadViewState with the overridden framework method, so the override ends up calling "this.LoadViewState()", which looks like recursion at a glance. The serialization loop uses a bare "i" for each special date, and the date-changed raiser stores its handler in a local named exactly like the event. These names should say what they mean, and behaviour should stay exactly as it is.

Today the override LoadViewState(object savedState) calls base.LoadViewState and then this.LoadViewState(). That second call resolves to a private parameterless overload, which returns early when ViewState["CalendarItems"] is null or SpecialDates already has entries, and otherwise probably rebuilds SpecialDates from the stored XML. It works, but the shared name is a trap: it reads like self-recursion and invites someone to "fix" it. I'll rename the private method LoadSpecialDates, since that is what it actually does, and update the single call in the override. I'll leave the "#region LoadViewState" label alone for now. It is only a region name, and I'd rather first check whether other code calls the parameterless overload, since any such caller would need updating too.

Two other names get the same treatment. In the save path, the loop variable i becomes specialDate. It feeds the year, month, day and tooltip attributes, and the XML output stays the same. In OnDateChanged, the local DateChanged shadows the event's name, so I'll call it handler. The null check and the invocation stay as they are. None of this should change behaviour. A useful round-trip test sets a few special dates, saves view state, loads it into a fresh control and checks that the dates and tooltips come back. A second test confirms that DateChanged still fires.